The Redis sync tests in PortableKanban.Tests pass even when the server is misbehaving. The providers report a failing server by showing a message box instead of throwing, so a test can hit a connection or storage error, have the dialog quietly answered, and still go green. I want these tests to fail whenever any unexpected message appears during the scenario. The one test that expects a "changed by another user" prompt should see exactly that single message from the whole scenario, not only from one call. Without this, a broken Redis setup looks like a passing suite.

Right now the tests call Open, StoreColumn, Sync and friends directly. Only the conflict test wraps a single call, first.StoreColumn(mine), in Dialogs.Answer, answering "No" and asserting on the one message returned. Everything before and after that call, and all of the other tests, runs outside any capture. Since the providers report server failures as message boxes, an error there is probably either auto-answered somewhere or just missed, and the test checks nothing about it. So the test's real failure signal is being dropped.

The simplest fix is to run each test's whole body inside Dialogs.Answer and assert on what comes back. For the tests that expect no dialogs, I add a small private static WithoutMessages(Action) helper that runs Assert.Empty on Dialogs.Answer(action). I move each body into its own private static method, StoreAndDelete and ShowAnotherClientsChange, so the [Fact] stays a one-liner. The conflict test can't use the helper because it expects one prompt. Instead I wrap its entire scenario in a single Dialogs.Answer call with the same null and { "No" } arguments and keep Assert.Contains on messages.Single(). That now means no other message may appear anywhere in the scenario, which is stronger than before. I could capture around each individual call instead, but that clutters the tests and makes it easy to leave gaps.

I still need to check that Dialogs.Answer handles the inner asserts: an xunit failure thrown inside the action must propagate out and not be swallowed. I also need to confirm the answers array applies across the whole sequence. Only one prompt is expected, and the second StoreColumn(mine), made after first.Columns was refreshed, should not prompt. If it did prompt, messages.Single() would fail, which is the behaviour I want pinned. The remaining tests probably deserve the same wrapping once I have checked them.